The mini-game's win at the tenth point only ends the round if collider1's Update happens to run before Spawning's Update moves Score past 10. That relies on the order objects are laid into the scene. The round should end on the tenth point whatever order the Updates run in.

Right now destroyOnCollection.Update ends the round when show is true or Spawning.Score is exactly 10. Spawning, on reaching the tenth point, plays the win sounds and then sets Score to 111 to stop spawning. If Spawning's Update runs first in a frame, Score is never observed at 10, and the round never ends. The scene builder hides this by creating collider1 before Spawning, and its doc comment explains that the ordering matters. That is fragile. Unity does not promise Update order from creation order.

My fix is to make the win explicit. Spawning sets destroyOnCollection.show = true at the tenth point, which is the same flag a losing collider raises. destroyOnCollection then checks only show. Because the flag is static, it stays set until destroyOnCollection's next Update reads it, so order no longer matters. I could reorder the scene to Spawning first, drop the ordering remark, and keep the comment plain. A test should build the scene with Spawning first and check that reaching the tenth point still removes moveLeft and shows the menu.